The session, event and table part of the BM3 client class no longer compiles. It refers to request types that do not exist, it imports Enums statically although Enums is a namespace, and it calls a range-check helper that cannot be resolved in the form used. It also carries imports it no longer uses.

The client needs to build again without any change to what goes on the wire. Every command label passed to the response handlers must keep its exact current text, since callers and logs rely on it. Table numbers outside 0..4095 must still be refused locally.

This part of the partial BM3 class sends remove-variables, put-session, delete-event(s), put-section and put-table commands. For each reply it calls HandleScalarCommandResponse, or the shared PutMultiple helper, with a command name. That name comes from nameof on a request type: nameof(RemoveVariablesRequest), nameof(PutEventRequest) or nameof(DeleteEventRequest). The compiler rejects these because the types no longer resolve. The requests actually built are PutSessionRequest and DeleteSessionRequest, so nameof has nothing to bind to. The file also has `using static BM3Infrastructure.Enums`, but Enums is a namespace, not a type, so it needs a plain using directive instead. Finally, PutBridgeTableAsync calls Clamp(tableNumberId, 0, 4095) as if it were a statically imported method, and that form does not resolve.

For the labels, nameof only ever produced the bare type name. Passing the literal strings "RemoveVariablesRequest", "PutEventRequest" and "DeleteEventRequest" therefore gives exactly the same text at runtime. One shortcut would be nameof(PutSessionRequest) or nameof(DeleteSessionRequest), since those types exist. I will not do that, because it would change the labels that show up in error messages and logs. The other option is to create empty PutEventRequest and DeleteEventRequest types just to satisfy nameof. That would add dead types to the request namespace for no gain. Literals keep behaviour identical and the surface small. Note that both DeleteEventAsync and DeleteEventsAsync use "DeleteEventRequest", and both PutSessionAsync overloads use "PutEventRequest". I keep those duplicates as they are.

For the table check, I will call it as an extension method: tableNumberId.Clamp(0, 4095). I expect it to resolve through one of the extension namespaces the file already imports, probably the static InputExtensions import or BellaLin.Framework.Net5.Extensions; that still needs a look. I must make sure the bounds stay inclusive. The existing comment says 4096 is refused with Fault while 4095 is sent, and that must keep holding. If the resolved Clamp turns out to clamp a value instead of returning a bool, the condition will not compile, and I will know straight away.

The imports for Infrastructure.Services.Interfaces, Framework.Net5.Files and Framework.Net5.Tools are unused here, so I drop them. With the plain BM3Infrastructure.Enums import, CommunicationResult and WinnersType should still resolve, and WinnersType appears in the PutSectionAsync signature.

Other parts of the class need matching work for the whole type to build. There has to be a SendAndReceive form that takes a packet plus an optional caller name, since this file passes names such as "PutSessionAsync". There also has to be a PutMultiple overload with the argument order (list, id byte, command name, factory, chunk size) used by the bulk session put. In another partial, the SoftReset and SystemUpdate paths need their tuple results typed explicitly so that .Result and .Message bind. The ShutDown path also needs the maintenance option name that actually exists. I will check each of those rather than assume they line up.

For tests, the useful thing to pin down is the table-number boundary. A table number of 4096 should return Fault with "Invalid tablenumber 4096" and send nothing, while 4095 should be sent. It is also worth checking that a failed scalar response on put-session or delete-event still reports the same command label text as before, so that a future rename of a request type cannot silently change what users see.